Picking a source folder lists every winmail.dat (*.dat) file below it, but in whatever order the file system returns them. That order can differ between machines and runs, so the file list and the processing order are unpredictable. The files should be listed folder by folder, and by name within each folder, the same way every time.

Right now SelectSourceFolder takes the result of Directory.GetFiles with SearchOption.AllDirectories and adds each path to srcMboxFiles in the order it arrives. That order comes from the underlying enumeration, which is not specified, so I want to sort the paths before adding them. I'll keep the GetFiles call and sort the array with LINQ. The first key is Path.GetDirectoryName, so files stay grouped by their folder. The second key is the full path, which sorts them by name within a folder. Both use StringComparer.Ordinal so the result does not depend on the machine's culture settings. This needs a using for System.Linq, and the summary comment should say the files come folder by folder and by name.

Sorting on the full path alone would mostly group by folder too, but a file name can sort between subfolder names, so the explicit folder key is clearer. Ordinal comparison is case-sensitive, so "A.dat" comes before "a.dat". That is probably acceptable, but worth noting. The path rebuilding with strSourceDirectory and the '\' replacement stays the same. A test should create nested folders with .dat files in mixed order and check that srcMboxFiles comes out grouped by folder and sorted within each.